The converters carry redundant explicit casts that clutter the code. The GAEB item-number check casts the last tier's TierType to a nullable enum, VAT is cast to decimal, and LabourComponents is cast to PriceComponent. Remove these casts and keep the behaviour unchanged.

In the item-number parsing, isPositionItemNumberNumeric compares the last tier's TierType with ItemNumberSchemaTierType.Index. The operand already comes out of a null-conditional chain, so it is a nullable value, and the explicit cast to ItemNumberSchemaTierType? probably adds nothing. Comparing the lifted value directly gives the same result: null is not equal to Index, so an empty or missing schema still yields false. The short-circuit then still guards the itemNumberSchema.Tiers.Last() access.

The same cleanup goes into the other converters. Casting VAT to decimal before multiplying by 0.01M and casting LabourComponents to PriceComponent before reading Values are probably redundant too, but I should confirm that VAT already has a decimal type and that LabourComponents exposes Values without a cast. Tests should pin down that a schema whose last tier is a one-character Index gives true, and that a null schema gives false.